The scene builders each carry their own private helper for making a clickable UI button: an Image, a Button wired to an action, and a text label. The singleplayer menus, the multiplayer maps and the singleplayer maps each have one. The lobby and login builders assemble buttons inline and skip the Image. The copies have already drifted: some take a separate label and some reuse the object name. Every builder should make the same kind of button, built the way a scene wires one, so that a fix made once applies everywhere.

In this menus builder a private static UiButton takes a parent, a name, a label and an Action. It creates a UI object through B.Ui, adds an Image and a Button whose onClick gets the action, and puts a "Label" text under it. It is used for the choose-map, campaign and back buttons, for the campaign's reset and back buttons, and for the previous and next arrows on the steppers. The `using System;` at the top is only there so that Action resolves for that helper. The multiplayer and singleplayer map builders keep near-copies of it that take no label and use the name as the text. The lobby's Steps and the login screen's "Forgot" button skip the Image altogether. So the same idea exists in several slightly different forms, and that is why they drift.

The obvious home is the shared builder B, which already has Button for MenuButton and Field for InputField. I'll add a public UiButton there with this file's four-argument shape (parent, name, label, onClick), since it's the most general: callers that want the name as label just pass it twice. I could keep the private overloads and have them forward to B, but that keeps the very spread I'm trying to remove. So each local copy goes, and every call names B explicitly.

One improvement is worth making in the shared version: it should return the Button. In the singleplayer maps' win screen, the code builds "Restart" and "Exit", then looks them up again with transform.Find to store gm.buttonRestart and gm.buttonExit. A returned Button lets those assignments take .gameObject directly. That removes a lookup by name that would break quietly if a name changed. Callers that don't need the result just ignore it.

Edge cases: in this file every call already passes an explicit label ("<", ">", "Choose map", "Reset campaign"), so behaviour here is unchanged. It still adds an Image, a Button and a Label child in that order. The map builders switch from the name-as-label copies, so they must pass the label explicitly ("Buy", "Close", "Continue", "Disconnect"). The lobby steppers and login's "Forgot" button will now gain an Image they didn't have before. That is the intended alignment with how scenes wire their buttons, but it is a visible difference I should accept knowingly. With the helper gone, `using System;` is no longer needed in this file. B needs System for Action, and I should check that it has it. In the map files, `using UnityEngine.UI` or `System` may become unused, which is harmless.

Other things to update: the two map builders' local helpers, Lobby.Steps, and the login buttons that go through B.Ui(...).Add<Button>() (the "Forgot" one and the resubmit popup's "Submit"). While I'm in B I'll also check for unused parameters on neighbouring helpers, but that is a separate matter from this consolidation.

A test should build the singleplayer menu and campaign scenes and check that every button object named here ("ChooseMap", "Campaign", "Back", "Reset", "Previous", "Next") has an Image, a Button with one listener, and a "Label" child with the expected text. Invoking onClick should run the right action, for example switching the menu's screen. For the win screen, it should assert that gm.buttonRestart and gm.buttonExit are the objects named "Restart" and "Exit". For the lobby and login, it should check that the buttons now carry an Image and keep their "<", ">" and "Forgot your password?" labels.